The time leap result popup is about to play its reward reveal at its intended pace. Each animation step's pauses and nested animations will be honoured instead of skipped. That makes the reveal take noticeably longer. The scripted Modes3 flow clicks the time leap and then checks the result popup's Rewards after a fixed pause. That pause has to be long enough for the slower reveal to finish, or the check catches an incomplete popup and the rest of the flow goes wrong.

In the J10 time leap part of the Modes3Flow script, a first attempt with the empty Deck3 is refused and dismissed through the message box. The script then picks Deck1, opens the time leap popup and clicks its Btn_TimeLeap. It waits 8 before showing MainPopUp_Canvas/UI_TimeLeapResultPopup/Rewards and clicking Btn_Confirm. That 8 was sized for the old popup behaviour. Its Update advanced each queued step by a single MoveNext per frame, so any wait or nested coroutine a step yielded was effectively ignored. Now that the popup starts each step as a real coroutine, the reveal runs for its true length, and 8 is probably too short. The show would then capture partial rewards, and the confirm click would land mid-animation.

The script language here only offers fixed waits, so there is no condition to poll. The direct fix is a longer pause. I am choosing 13, matching the pause HeroExpFlow uses after the same Modes3Flow.TimeLeap button, so both flows agree on how long this popup needs. The empty-deck refusal goes through the message box rather than the result popup, so it keeps its short wait. Whether the flow's overall time budget still has room for the extra seconds probably needs a look.

The test run should pin down that Rewards is shown only once the reveal has fully settled. The confirm click should close the popup cleanly. The flow should then go on to stage 1-1 with Deck4, the region boss notice and the boss list fight.